The manual grid view is hard to read and risky to maintain. Its locals are named num, num2 through num6, flag, state and component, so the layout, aspect-ratio and scrolling logic can only be followed by tracing every use. There are also a few redundant casts, an unneeded "as" after Instantiate, and an inverted conditional. I want this class to read clearly with meaningful names, while the grid layout, selection navigation, mod button placement, narrow/wide threshold and scrolling behave exactly as they do now. That would make future layout fixes safer.

In Start, the class builds a single section holding every page, creates a thumbnail per page index, and parents each thumbnail's Selectable to the grid's own Selectable. Layout picks pages-per-row from the wide or narrow constant. It counts rows per section with a ceiling division and sizes the grid's Children array to full rows plus one extra row when mods are enabled. It then walks the thumbnails, placing them left to right from a centered start x and wrapping rows. After each section it starts a fresh row, puts ModManualButton in the second-to-last slot when mods are enabled, and calls Init. SetCurrentRow scrolls the container only when the desired row falls outside the visible window. None of that needs to change. The problem is that each value is called num-something, flag or component, so reading the code means keeping a mental map of which number is the column, which is the row and which is the thumbnail cursor.

The purpose of this pass is only to rename and tidy, so I am going to give each local its role. The grid's Selectable becomes gridSelectable, the page index becomes pageIndex, the ratio becomes aspectRatio and the mods check becomes modsEnabled. In Layout I will use pagesPerRow, rowCount, rowStartX, column, row and thumbnailIndex. The flag in SetCurrentRow becomes scroll. The second loop in Layout used a separate section2 variable. I can reuse the name section because the two foreach loops run one after the other and their scopes do not overlap. I will also drop the temporary list variables in CreateDividedSections and CreateOneSection and return the list directly. I will flip the negated ternaries into positive form, useWideLayout ? wide : narrow and modsEnabled ? pagesPerRow : 0, so they read in the natural order.

The cast cleanup is where behaviour could slip, so I am checking each case. In rowStartX, -pagesPerRow / 2f still divides an int by a float literal, so the result is float and does not truncate. For 6 per row it still gives -0.5625 with the 0.225 spacing. The ceiling division keeps the cast on the page count, so dividing by the int pagesPerRow stays floating point. If I removed that cast as well, the result would silently become integer division and lose partial rows. For the aspect ratio, casting only screenWidth is enough. The screenHeight > 0 guard and the <= 1.5f comparison stay as they are, so exactly 1.5 is still narrow. currentTopRow * VERT_SPACING already promotes to float.

Dropping "as ManualPageThumbnail" after Object.Instantiate only holds if ThumbnailPrefab is declared as ManualPageThumbnail, so that the generic overload returns that type. It probably is, since the assignment would not compile otherwise. Folding the children lookup into the assignment into gridSelectable.Children keeps the same index, row * pagesPerRow + column.

A related file gets the same treatment. In it, num and num2 become names like activeEntryCount, padding, firstShown and lastShown, and a single-use array local is folded into its foreach. Its literal 50 modulus becomes SteamUGC.kNumUGCResultsPerPage. That constant needs a look to confirm it equals 50, because the comment there still describes 50. I will leave the explanatory comments in this file as they are, since they describe behaviour that stays the same.

The tests should pin down the layout. For 23 pages at 6 per row with mods enabled, Children must have length 30, with ModManualButton at index 28 and each thumbnail at row * 6 + column. Positions should start at -0.5625 and step by HORZ_SPACING. With mods disabled, the length must drop to rows * pagesPerRow. The wide check should return false at exactly 1.5 and true at 1.6. A height of zero should fall back to wide. SetCurrentRow should not tween for rows already visible, and should move the top row to 1 when asked for row 2 with two rows visible.